When a test script or interactive session passes the host a command with a malformed argument, the run stops on an unhandled exception. Examples are a key name that doesn't exist, like "down Upp", or a non-numeric wait, like "wait a while". One typo kills the whole session and tells you nothing useful. A bad argument should be reported the same way an unknown command already is: print a message that names the offending line, then carry on with the next command. Tests should be able to assert on that output.

Right now `Do` splits the line into a command word and an argument, then dispatches through a switch. Several cases parse the argument directly. "down" and "up" use `Enum.Parse<KeyCode>`, "platform" uses `Enum.Parse<RuntimePlatform>`, and "wait" and "ride" use `float.Parse` with the invariant culture. When the text doesn't fit, `Enum.Parse` throws an `ArgumentException` and `float.Parse` throws a `FormatException`. Nothing catches either one, so they escape `Do` and abort the script. Unknown command words are already handled gently by the default branch, which prints "unknown command: " plus the line. Bad arguments should be treated the same way.

I could switch each case to `TryParse` with its own error branch. That would spread a lot of duplicated code across five cases. Instead I'll wrap the whole switch in one try and catch only `ArgumentException` and `FormatException`, using an exception filter. On a catch I print "bad argument: " plus the original line. Keeping the filter narrow matters. Exceptions thrown from inside `Touch`, `Contact`, `Ground`, `Wait` or `SendMessage` that signal real game bugs should still surface. One caveat is that an `ArgumentException` raised deeper inside one of those helpers would now be reported as a bad argument too. That's probably acceptable, but it's worth keeping in mind. An empty argument, such as "wait" alone, also ends up on the new message, because `float.Parse` of an empty string throws `FormatException`.

The test should feed a bad key followed by a malformed wait, for example "down Upp" then "wait a while". It should check that the script keeps running and that the output ends with "bad argument: wait a while" and a newline. That proves the first bad line didn't stop the second and that the message names the exact line.